The two enemy scripts, EnemyWithBazzuka and EnemyWithGun, contain small oddities that make them harder to read. One is a redundant empty-string concatenation when looking up the selected weapon. The other is a death loop that uses two counters where one would do. Both should read plainly while behaving exactly as before.

In EnemyWithBazzuka's setup, the weapon lookup passes GameConstants.SelectedWeaponName + "" to GameObject.Find. The name is probably already a string, so appending an empty string does nothing except hint at a conversion that isn't needed. I still need to confirm its type before dropping the concatenation. If it is something else, removing the concatenation would change what gets passed. On death, the loop that turns off isKinematic on each rigidbody in bodyParticles uses i as the length and j as the index. That is an unusual, confusing form. I'll rewrite it as the ordinary single-index loop from 0 to bodyParticles.Length, matching the collider loop right below it.

EnemyWithGun has the same two patterns, using components and colliders, so I'll update it the same way. Neither edit should change behaviour. A test should check that on death every child rigidbody becomes non-kinematic and every SphereCollider is destroyed. It should also cover an empty array, where neither loop runs.